Several generated interop wrappers store a marshaled value in a temporary local and then return that local on the next line. This adds noise to files that are already verbose. In the U3dAuthorLineSet wrapper, the Positions and PositionLines getters should return the marshaled result directly. Behavior and exception handling must stay exactly the same.

Today each getter in the U3dAuthorLineSet wrapper does the same steps. It casts arg_self through GenericMarshaler.ToObjInstance and reads Positions or PositionLines into Cs_loc_000_value. It then assigns GenericMarshaler.FromObjInstance(Cs_loc_000_value) to C2Py_result and returns it. That intermediate variable is used nowhere else. I want to return the FromObjInstance call directly. The evaluation order doesn't change, and nothing moves outside the try block, so a throw from FromObjInstance still reaches the same PyInterruptContextException and general Exception handlers as before.

The same pattern shows up in many sibling wrappers, such as the U3dAuthorMaterial casts, the read-only list accessors and the IFC getters. I'm making the same change there so the output stays consistent. The generator template that emits the pattern probably needs the same edit, or a regeneration will bring the temporaries back. That still needs a look. Any test only needs to confirm that both properties still marshal to the same handle and that the failure paths still return default.